The screen classes route parameter edits through delegate fields with cryptic names: `av`, `at` and `au`. Their doc comments and inline comments then repeat those names, which tells a reader nothing. It is hard to see that one field reports "a value changed", one asks for a toolbar button resync, and one signals that background images changed. This slows anyone tracing how an edit in the settings tree reaches the rest of the editor. I want these callbacks to have descriptive names that follow the project's `m_` member convention, everywhere they are used, and I want no change in behaviour.

In this file, `AddTextRect` and the analog clock and play list builders each create a root "Used" `TargetDisplayParameter` and set its `ParentScreen` to this screen. Each one subscribes a lambda to `ValueChanged` that calls `av.Invoke(par)`. Elsewhere in the same screen code, `av(par)` runs directly after image, font, colour and media edits, and after undo restoration. `at(par)` runs next to it when a rect is hidden. `au()` runs only when the item is the user background. Nothing about the names `av`, `at` and `au` explains what they do, so the comments have to say "reports every change through av". That only moves the puzzle somewhere else.

From how the call sites use them, `av` is the general "some value changed" notification and takes the parameter. `at` is called together with it when a rect is marked unused, so it most likely asks the owner to resync the toolbar buttons. `au` takes no argument and is only called on background image changes. I'll rename them to `m_SomeValueChanged`, `m_ToolbarButtonsSynchNeeded` and `m_BackgroundImagesChanged`, which fits the existing `m_StandardTextRects` and `m_TargetDisplayParameters` style.

I'm keeping this a pure rename. I could wrap each callback in a small `OnXxx` method, or turn the fields into proper events. Either would change how the owner assigns them and widen the change across the project. The lambdas here read the field when `ValueChanged` fires, not when the lambda is created. Renaming the field therefore keeps that late binding exactly as it is, including the timing constraint the comment describes: the field has to be assigned before the user edits any value. I'll keep that comment and just update the name in it. The builders in this file use `.Invoke(par)` while other sites call the delegate directly. I'll leave that inconsistency alone so the rename stays easy to review.

There are a few details to watch. The hide path in the grid code sets `RelatedDisplayRect.Used` to false, calls both callbacks, then restores the old flag. Only the names change there, not the order. The reset path calls the background callback inside a try/catch that swallows failures. That stays as it is, with only the identifiers in the comment updated. The undo path calls the value-changed callback only when `previousValue` is not null, before `UndoRedoBackupAction`, and that ordering also stays put.

The rename has to reach every partial or sibling file that touches these fields. That covers the custom-parameter add and end-adding helpers, the options and background/splash/screensaver node builders, the media and colour change handlers, the grid hide logic and the reset/undo code. It also covers the field declarations and wherever the main window assigns them, which still needs a look. Doc comments such as the one on `AddFieldsGroup` mention `av` and should be updated too. I'll search for each old identifier as a whole word, so no remaining use slips through and no unrelated local gets renamed.

For verification, the first check is that the project compiles with no remaining references to the old names. Behaviourally, a test should pin down four things. Changing a text item's "Used" combo invokes the value-changed callback exactly once, with that parameter. Changing the background image invokes the background callback and then the value-changed callback. Hiding a rect invokes the toolbar callback and the value-changed callback while `Used` reads false, then restores the flag. An undo with a non-null previous value invokes the value-changed callback.